Saved timestamps such as the date of the first session are stored in whatever format the device's current culture produces. If the player changes language or region, reading them back can fail or give the wrong date. They should read back correctly regardless of culture.

Right now UserData writes DateOfFirstSession with DateTime.Now.ToString(), which follows the current culture. Day/month order, separators and AM/PM markers all vary by culture. Any later DateTime.Parse under a different culture may throw or quietly swap day and month. The same pattern appears in the daily reward, coin shop and notification tracker timestamps. I want one format everywhere. The sortable "s" pattern is culture-independent and ISO-like, and DateTime.Parse reads it back in any culture. The alternative the sponsorship code suggests is passing CultureInfo.InvariantCulture on both write and read. That needs matching arguments at every call site, so I prefer the fixed pattern.

LastStartupDateTime, right next to this, still uses plain ToString() and needs a look. Values already saved in the old format probably also need handling. A test should save under one culture, switch to another, and parse back the identical date and time.